The materials editor misbehaves under Mono. When I click into the empty new row at the bottom of the grid and then move to another row, the grid adds more than one row, so saving leaves blank or duplicated materials in the list. The editor should behave the same under Mono as under .NET: one new row per row actually entered, and every material saved with the values shown, cut type included. A new row where no cut type was picked should still save without error. The person editor has the same grid problem and needs the same fix.

Today `MaterialsView` is bound to the `NDT` DataTable. The cut-type drop-down is added before `DataSource` is set, and it binds to its field because its `DataPropertyName` matches the table's cut-type caption. It is then moved into place with `DisplayIndex = 4`. `TableToList` reads `MaterialsView.DataSource` back as a DataTable and takes columns 1 to 7 by position, skipping rows whose name is empty. The drop-down's lookup table stores `CutStyle` values in an `Integer` column.

The cause is the binding. Under Mono, a bound grid adds a table row when the user enters its new row, and adds another from the position change that follows. So the DataTable picks up rows nobody meant to create. I don't want to chase Mono's currency-manager behaviour or patch the extra rows out afterwards. The simpler fix is to stop binding. I'll build the grid's columns from `NDT.Columns` in order, dropping the combo column in where the cut-type column's name comes up, and set each column's `ValueType` from the DataColumn. Then I'll add each DataRow's `ItemArray` as a grid row. Because the columns follow the table's own order, the positional reads stay valid and the display-index adjustment goes away.

The combo needs care. For it to show a name, its cell must hold a value that matches the lookup table's `ValueMember`. So I'll change the lookup's `Value` column to `CutStyle` and put `CType(dr(...), CutStyle)` into the cell after adding each row. Reading back is not the same on both runtimes. Under .NET the cell holds the `CutStyle`, but Mono's combo stores the picked display name as a string. A freshly added row may hold nothing at all. Passing the value through `ToString` and `[Enum].Parse` handles both, as long as the display strings match the enum member names. They do for the rows added here ("Oxygen", "Plasma", and the rest), but that is worth keeping in mind if anyone adds a localized label later. A cell with no value falls back to `CutStyle.All` through `If(..., CutStyle.All)`.

`TableToList` now walks `MaterialsView.Rows` and reads `Cells(n).Value`. With `AllowUserToAddRows`, the collection includes the uncommitted new row, whose name cell is Nothing. In VB's comparison, Nothing compares equal to "", so that row is probably skipped by the existing empty-name check, but I should confirm it on both runtimes. The Note fallback stays as a Try/Catch, and an unreadable note still becomes "". Numeric cells such as Density, Yield and Tensile are still converted implicitly, as before. A user-typed value that isn't numeric will throw there, just as it did through the DataTable, and that is handled by whatever the outer Try already does.

Elsewhere, `PersonEdit` has the same bound-grid pattern with a sex combo and a calendar column. It needs the same change: an enum-typed `Value` column using `SexType.Male`/`SexType.Female` instead of 1/0, unbound row filling, and a reader that parses either a name or an enum with `SexType.Male` as the default. Any other code that reads `MaterialsView.DataSource` expecting a DataTable also needs a look, since `DataSource` will now be Nothing.

A test should cover several things. Under Mono, entering and leaving the new row adds no table or list entries. A save round trip keeps every material's name, grade, density, cut type, yield, tensile and note. Picking a cut type in the combo yields that `CutStyle` on both runtimes. A new row with a name but no cut type saves as `CutStyle.All`. Rows with an empty name are still dropped.